When a sale ticket is split into several sub-lots, only the first sub-lot produced gets its articles' production time (opening-hours minutes) recorded. The other sub-lots of the same ticket get no count, so their articles are missing from the production statistics. Each sub-lot should have its own articles counted once, and producing the same sub-lot again, for example by another operator, should not count it a second time or change who is recorded. Production time figures per ticket should then be complete.

CalculateTimeProductionArticleAsRunningShopSubLot loads the sub-lot and then asks GetServicesProdcutionTime for every stored service row of the linked sale ticket (sbl_NumeroSerieTicket, sbl_NumeroTicket). Only when that list is empty does it read GetShopProductionSubLot for the sub-lot's own series and number and write the rows. Once the first sub-lot has written its rows, the ticket-wide check always finds something, so every later sub-lot of that ticket is skipped. The existence check is too broad: it looks at the whole ticket, but each sub-lot only covers some of the ticket's items.

The rows to write still come from the sub-lot, and the stored result still belongs to the sale ticket, so neither of those should move. I only narrow the check. I read the sub-lot's rows before the check and keep only the ticket's services whose tps_NumeroItem appears among them. Then I reuse that same query inside the empty branch and do not read it a second time. The filter runs in memory before ToList. I expect that to be acceptable because a single ticket probably has few rows.

Re-producing a sub-lot must still find its own items and skip, so the operator first recorded stays in place. The test should cover a ticket with three articles split into two sub-lots, one holding two items and one holding one, produced across a closed Sunday. It should check that there are three service rows, each with opening-hours minutes and the original operator even after a second run by a cashier, and that the article minutes match the service minutes.